When a sandbox preparation run is cancelled or times out, the wizard does not report or tidy up correctly. A cancelled job finishes as if it succeeded. On timeout, the result message is written and the flow moves on while preparation is still running in the background. The Windows network cleanup in the final step can also be skipped, depending on VM state at that moment. What is wanted is that cancels register as cancelled, that timeouts wait for preparation to actually stop, and that Windows sandboxes always get their network cleanup.

Right now the catch block in the preparation worker deals with a VBoxCancelException, or a VBox failure while VBoxAPI.IsCancel is set, by logging, optionally deleting the temp VM, and returning. Returning without an exception means the BackgroundWorker's completed args show no error and no cancellation, so downstream code probably treats the run as a success. The fix is to set e.Cancel = true before that return, and to update the comment so it says the worker completes as cancelled. I also need to check that the RunWorkerCompleted handler looks at Cancelled before it reads any Result.

The finally block currently gates removeVAIPTNetwork on oCleanupVM.VMInfo being non-null and oCleanupVM being a WindowsVM. It builds a fresh VM from vBoxManage, so whether that type or info check passes is unclear, and once the temp VM has been deleted during a cancel the info may be missing. Keying the cleanup on SbxResult.osCategory == Results.OSCategory.Windows relies on what the run already decided about the guest, so it doesn't depend on VM state. Edge case: osCategory needs to be set before any failure that can reach finally. If it is never set, cleanup is skipped, which seems acceptable.

In the timeout path, CancelAsync and shutdown_vbox are non-blocking. ErrMsg gets set and the loop breaks while worker_sbx may still be running, so its cancel handling can race with the timeout result. I'll poll worker_sbx.IsBusy with a 2000 ms sleep and update AsycChangTbDetailStatus so the UI still shows progress. A test should check three things: that a timeout leaves the timeout ErrMsg with the worker stopped, that a cancel yields Cancelled on completion, and that a Windows run invokes network cleanup.